When a metric entry is logged with stack following, the metadata from `[Metrics]` attributes overrides what the caller already set on the entry. A class-level attribute also beats the attribute on the method itself. An explicit Result, for example, gets replaced by the class's Result, and a method's Area gets replaced by its class's Area. Caller-supplied values should be kept. The attribute closest to the call should only supply fields that are still blank, with broader attributes filling whatever remains.

Right now `PopulateMetadata` walks the attributes in order and, for each of ApplicationID, Action, Area, Function and Result, copies any non-blank attribute value onto the entry. The old comment says it plainly: later attributes overwrite earlier ones. That means anything the caller put on the entry is lost once any attribute has a value for that field. Going by the intended precedence, the list probably runs from the method outward to its class, so the least specific attribute wins, which is backwards. The fix is to fill only what is still blank. For each field, copy the attribute value only when the entry's current value is null or whitespace and the attribute's value is not.

I could reverse the list instead, but that would still let attributes overwrite explicit caller values, so a blank-check fixes both problems. I still need to check how the caller builds the attribute list, to confirm that nearer attributes really come first. Whitespace-only caller values count as blank and get filled, which seems right. A test should put `Area` on a method inside a class that carries all five fields. It should log an entry with an explicit Result and a null ApplicationID, and then expect the class app, the method area, the class function and action, and the explicit result.